Tests that click a UI element keep re-deriving the element's on-screen centre and then sending a "click x y" command. This logic is copied across many test classes, and one class even has its own private helper for it. The tests need a single shared way to click a component where a user would, so they stop duplicating it.

Today ProgramRun.ClickAt(UserInputView, string) runs "frames 1". It then finds the button whose Text matches among the popup's AcceptButton and OtherButtons, casts its transform to RectTransform, takes GetWorldRect().center and issues "click x y". Elsewhere the same centre computation is written inline: local At helpers in the inspector and gaps tests, a tuple in the start test, a corner variable in the settings test, and a static ClickAt(Component) in the programme scene tests. I want one overload, ClickAt(Component part), in ProgramRun. The popup overload keeps its "frames 1" and delegates the rest to it. Putting the helper in ProgramRun suits it because that class already owns Command.

The new overload must not run "frames 1" itself. The replaced call sites never waited a frame, so adding one could change their timing. Every caller then switches over. The ProgrammeSceneTests private helper goes away, and ProjectSceneTests keeps its own centre only for its ObjectAt assertion. The existing click tests, popup "Exit Application" and the × corner clicks included, should keep passing unchanged.